Armour worn through the equip tab does not survive leaving the world. The player data records health, hunger and inventory, but not what the armour manager holds. After a return to title and a reload, armour that was put on is simply gone: it is neither on the player nor back in the package. The wanted outcome is that equipped armour comes back equipped in the same slot, keeps its defence, and does not show up as a duplicate in the package. A regression test should cover the whole equip, unequip, save and reload round trip.

Today the save path writes one compound per package slot into an "inventory" list, with id, count, durability and max, and stops there. Nothing is written for player.armorManager. So whatever sits in the armour slots at save time is lost, because the equip tab has taken it out of the package. The load path restores health and hunger and then rebuilds capacity and inventory, with no matching step for armour.

I will pull the per-entry tag building out into a shared helper, so the new "armor" list uses exactly the same fields as the inventory. I will fill that list by walking GetPackageEntry(i) until it returns null. I expect empty slots to come back as entries and null only past the last slot, which should keep slot positions stable, but I still need to confirm that in ArmorManager. On load, I will not rebuild armour entries by hand. Instead I restore them the way the equip tab does: add the item to the package, which is still empty at that point, and then EquipArmor(i, slot 0). That lets the existing equip logic take it back out of the package and keeps durability handling in one place. Ids below zero are skipped, and the equip call only happens if AddItem reports something was added. A save file with no "armor" list is probably a concern for older saves and is worth checking.

The test should equip two pieces through the tab and check three things: the ids, the total defence, and that the package counts drop to zero. It should also check the defence text and that damage is reduced. Then it takes one piece off with a second tap, saves by going back to title, and reloads. After reload, slot 0 should still hold its piece, slot 1 should be empty, and the removed piece should be back in the package.